CommonDataCache has no way to be built with its collections ready. A cache for a given data type starts with null dictionaries and lists, so storing or looking up cell data, pages or query results can fail. A new cache should come up empty but usable for its data type.

Today the class declares its fields, including m_listLastQueryPage, m_fLastQueryPageTime and m_bLastQueryMallLimit, but nothing in this part of the file sets them up. Any use of the cell-data dictionaries, the page caches or the query-result dictionaries before some other code assigns them probably hits a null. GetMallInstance probably builds a cache too, and how it does that still needs a look. I want a constructor that takes the ECacheDataType, records it in m_eDataType, and creates every collection up front. That covers the normal cell and page dictionaries and their "ForLimit" twins, the short-keyed query dictionaries, and the last-query page list.

Doing this once in the constructor is simpler than adding lazy null checks in each accessor. Several related classes are getting the same kind of constructor at the same time. The float and bool fields can stay at their defaults. Any place that creates a CommonDataCache, GetMallInstance included, has to pass the data type, so those callers need checking. A test should build a cache for a type and check that every dictionary and list is empty but not null, and that m_eDataType matches the argument.